In the dialogue editor, adding an entry with an id the dialogue already has creates a second entry with the same id. The editor should refuse the duplicate so each entry id appears only once and the dialogue stays consistent.

The add-entry code checks for an existing entry with findChildByAttribute("id", id) on the dialogue root. Entry folders built by loadDialogue carry no "id" attribute, because the id lives inside the "name" attribute in the form "[id] Description.". So the lookup returns null on the tree loadDialogue builds, and a new folder is created even when that id already exists. I could add an "id" attribute to every folder, but then loadDialogue, renameEntry and the other node code would all have to keep it in sync. listEntries already reads ids out of "name". Checking listEntries().Contains(id) uses the same source of truth the rest of the editor relies on, and the node variable moves inside the branch.

A test should open the editor, collapse the cabinet's menu and add the entry "greet" twice. It should then assert that exactly one "[greet] " text appears on screen. Case and id-format rules still come from isAcceptableID, which stays unchanged.